When a user name and password are supplied, the agent's SQL Server connection does not actually log in with them; it falls back to the Windows account. The impersonation path also crashes while logging when the user is a well-known account with no account domain. Registry keys used in the running-checks stay open. All three should behave correctly.

The connection code sets `LoginSecure = true` whenever `uid` is non-empty, then assigns `Login` and `Password`. With `LoginSecure` true, SMO uses integrated authentication, so the supplied credentials are probably ignored. The existing comment even describes setting all three together as if that were correct. The fix is to set it to false so a given uid really means a SQL Server login. An empty uid keeps the connection defaults. The same pattern exists in another connection routine, which needs the same change. Other places that build a `ServerConnection` still need a look.

For the SID log, `AccountDomainSid` is null for well-known accounts, so dereferencing `.Value` throws. I could add a null check, but concatenating the `SecurityIdentifier` directly logs its text or an empty string, with no branching. The registry helpers return with `rk` still open: once on the found path, and once on the path that probably sees another RC running. I close `rk` before each return.

Tests should cover three things. A uid and password connect with SQL authentication. An empty uid still uses the defaults. A well-known account logs without throwing.